The creature rule tests build their games through a private test-only starter rather than the standard singleplayer game setup and configuration. They therefore check behaviour the real game does not have. Stealth is treated as always on, Higher Ground is granted anywhere, and the health, rot and board-occupancy numbers come from that starter. The other rule tests are moving to the standard setup too. I want these tests to start real singleplayer games, optionally with extra players, and to assert what the real rules do, so that a passing test means the game itself behaves correctly.

Every test in this class starts with `CreatureGame.Start()`, and the save/load test reloads with `game.Config`. That means the games carry whatever tiles, creatures and config that starter sets up. The assertions were written against it. The stealth test gives the King stealth and expects it active at once. The amulet test relies on Higher Ground being active wherever the hero stands. The bow strike leaves the King on 8 health. Five rot is enough to corrupt a hero. The retreat test expects a single guard at (3,2). Once the games come from the standard setup, several of these stop holding.

I'll add a small local helper that creates a singleplayer game with any extra player types, starts it, and returns it. Every test will use it. The combat helper in the sibling test class moves to the same creation call. I'd rather have one path than keep the old starter alive beside the new one, because two setups would let the two sets of tests drift apart again. The reload should take the shared config, not `game.Config` read off a game that `ClearAndReset` has just cleared.

Stealth is the biggest rewrite. Under the real rules it is probably only active on its own terrain at night, so granting it is not enough. I'll add an AI player and use its hero, which keeps the King free to act as an observer. I'll snap that hero onto the first forest tile from `TilesByType` and grant stealth. At that point it should be inactive and visible. Then I'll send `ChangePhaseBegin` as authority, assert the phase is Night, and check that stealth is active. The hero should be hidden from the local player and the King but still visible to itself. The rest of the test stays as it is, with the hero in place of the King: accidental reveal, a move hiding it again, and combat breaking stealth.

Higher Ground presumably depends on terrain too, so the amulet and the save/load test will grant Poisoned. It has a plain duration and does not care about tile or phase. The save/load test still wants exactly one status effect with 3 turns left, and Poisoned gives that. Corruption probably needs more than 5 rot under the real config, so I'll raise the rot to 10 and expect 10 after loading. The King's health after the bow strike becomes 5, which is what the real King's stats give.

For retreat, the real start probably spawns world-patrol guards that would make the occupied-tile picture unpredictable. I'll remove every guard whose `PatrolType` is World through `ResetAndRemoveNPC`. Then I'll assert with `Single()` (hence the Linq import) that exactly one guard remains, at (3,2). I'll place the hero at (2,3). A free preferred tile, (1,3), should come back unchanged. With the guard on (3,2) and the King on (3,3), the only tile beside (3,2) left is (2,2), so the test can assert that exact position instead of the looser membership checks.

What the tests must pin down is real-rule behaviour. Stealth stays off in daylight, turns on in forest at night, and is broken by combat. The retreat picks a specific free neighbour. The reloaded game keeps equipment, focus tile, rot, corruption and effect duration under the shared config. If the guard-count assertion ever fails, the retreat expectation is not meaningful, so it comes first.